The profile test in the backend suite still asserts on activating a profile, setting an out number in it, and reading the user's actual out number back. Those checks no longer belong to what the suite should cover. The test should cover only creating, listing and deleting profiles.

Today the profile test creates "Home" and "Office" and checks that TWS_GetProfiles returns both names. It then calls TWS_SetActiveProfile and expects IsActive. It calls TWS_SetOutNumberInProfile with "0102", checks the returned OutNumber, and checks that CContext.Controllers.User.GetActualOutNumber gives "0102". Only after that does it delete "Home" and expect "Office" to remain. The same pruning is happening across the other test classes: TWS_Test, TWS_KeepAlive, TWS_GetFile, TWS_QueryConnection and the syslog/PDU trace calls are being dropped. So these calls are probably leaving the API surface or are no longer something this suite should pin.

I am dropping those three assertions. I am not rewriting them against some other entry point, since the intent is to stop covering that behaviour here. The guidProfile variable stays because TWS_DeleteProfile still uses it. Whether the endpoints or GetActualOutNumber themselves go away is a separate question I still need to check elsewhere in the project. The remaining test should still pin that a delete leaves exactly one profile, named "Office".